When a NavMark's colliders move, shrink or are all removed, grid cells they no longer cover keep their old navigation marks. Those cells should be cleared so the nav grid matches where the colliders actually are now, not where they were.

Right now the refresh method calls Forget() to take the colliders off the map, then gathers the bounds of the current colliders, stores that new rectangle in _laid and dirties only it. The rectangle laid on the previous refresh is never dirtied again. Cells that lie inside the old rectangle but outside the new one are probably never re-evaluated, so they keep stale marks. When there are no colliders at all, the method returns early and leaves _laid holding the old rectangle. The comment says so, and the ground under it still goes undirtied.

My fix is to dirty the previously laid rectangle right after Forget(), before anything new is computed. I skip this when _laid has zero width and zero height, so an unset rectangle does no work. In the no-collider case I reset _laid to default. That way the next refresh does not dirty an area that was already cleared. I could take the union of the old and new rectangles instead, but dirtying each one separately is simpler and stays correct when they don't overlap.

A test should move a collider away and check that the old cells come clear. It should also remove every collider, check the old cells clear, and check that a second refresh does not dirty that area again.